The word-wrap used for the wizard's help text mishandles a single word that is exactly as long as the line, or longer, because there is no space to break at. Such a word should be cut at the line width, with the rest carried onto the next line, so the help text still lays out correctly.

The wrap helper probably looks back from the line width for a space to break at. With one unbroken word it finds none, so it may leave a line longer than the width or fail to advance through the text. I still need to read the loop to see which happens. The fix belongs in the break search: when no space lies within the width, cut hard at the width and carry on from that point, rather than special-casing long words before the loop runs.

The boundary needs care. A word exactly as long as the width should come back as the word followed by Environment.NewLine. A word one character longer should give the first five characters, a newline, then the leftover "f" with no trailing newline. I pin both in the wizard test, next to the existing help-text check, as WordWrap.Wrap("abcde", 5) and WordWrap.Wrap("abcdef", 5), so an off-by-one at the limit shows up right away.